When applying a rename and one file cannot be renamed (for example, because a file with the target name already exists), the job stops and shows "改名失败，请检查目录是否可写！". The files renamed before that point keep their new names, so the folder ends up half-renamed. A failed apply should restore those files to their original names. Applying with an empty file list should also do nothing.

The apply routine first disables controls such as _main_btnundo, _main_numhead and _main_numrear. It then loops over _main_files, moving each one to its entry in _main_filesnew. After each successful move it sets localVar0 to the index plus one, and it breaks out on the first failure with localVar2 left at "false". Only the message box runs after that, so earlier moves are never undone. The test with a pre-existing 2.txt leaves 1.txt beside the untouched x_2.txt and x_3.txt. When localVar2 is "false", I will walk back from localVar0 − 1 down to 0 and move each _main_filesnew entry back to its _main_files name. Reverse order undoes the moves in the opposite order they were made.

The test should now expect x_1.txt restored, with the blocking 2.txt still holding "there already". I will also return "" straight away when _main_files is empty, before any control is disabled, so an empty apply is a no-op. One open point: a failure during the rollback itself is probably not handled separately and still needs a look.